The configuration tool's form code is full of casts that convert values to the type they already have, or to a type the compiler converts to on its own. Examples are the int casts on config reads assigned to track bars, the UInt32 casts on the protocol switch masks, the double-wrapped decode ratio and the object cast on the baud-rate lookup. This noise makes the receive, parse and UI-sync paths harder to read and review. It also hides the few casts that really do narrow a value. Please remove the redundant conversions across these forms. Behaviour must stay exactly the same.

The main form does most of its work in a few places. It copies config values into the UI, parses incoming frames by the DataSwitch bits and builds the outgoing header with a CRC. All three spots are full of explicit conversions. TrbExpTime.Value, TrbGlbGain.Value and TrbExtraLED.Value each get an (int) cast around DeviceCfgRead.GET_CFG. The four mask tests write (UInt32)1, (UInt32)2, (UInt32)4 and (UInt32)8. datalen += (UInt32)ImageSize casts ImageSize, and the Crc32 assignment wraps crc32_offset in (UInt32)(...). Items.IndexOf gets (object)LabBaudrateState.Text, and DecodeProportion is written as (double)((double)DecodeSuccessCount / ImageTrigCount).

None of these change the result. The brightness line assigns (GET_CFG(0x04FF) * 100 + 254) / 255 straight to an int property with no cast. So GET_CFG must already yield something that widens implicitly to int, probably UInt16 or int. That makes the other (int) wrappers pure noise. Once the inner operand is a double, the division already produces a double, so the outer cast does nothing. A string passes to an object parameter without help. Small integer literals convert to uint as constants when DataSwitch is unsigned, so the mask tests work the same without the cast. For ImageSize and the crc32_offset return value, removing the cast only compiles if an implicit conversion to uint exists. That is exactly the property I want, because then the cast could never have changed a value.

I'm deliberately leaving alone every cast that narrows or changes signedness. (uint)BarcodeLen, the (int)datalen arguments to crc32_offset and (UInt32)ProtocolHeader.BarCodeNum * 4 * 8 stay as they are. So does the (UInt16)((TrbExpTime.Value + 16) / 16.66) in the related form, which truncates a double. Removing those would either fail to compile or silently change arithmetic. Keeping them visible is half the point of the cleanup. I'm not rewriting expressions either, for example by folding the mask tests into a flags enum. That would widen the change past a no-op.

The same pattern appears in the sibling forms, so I'll apply it there for consistency. The template recall handlers have (int) casts on their GET_CFG reads for the slider values. The image-processing form has the Gauss radius and (double) casts feeding the chart point X and Y values, where widening to double is implicit. It also passes (UInt16)70-style literals to SET_CFG, which constants convert to without help. The header parser has (Byte)(dat[40]) and (Byte)(dat[41]) on elements that are already bytes.

Two edge cases need care. In a mask test like (DataSwitch & 4) == 4, the comparison must keep the same type. If DataSwitch is uint, the literal becomes uint and nothing changes. If it were a signed type, the result would still match for these small positive masks. Second, removing (int) does nothing to the existing TrackBar range behaviour. The comments already note that Value throws ArgumentOutOfRangeException when a stored value falls outside the slider range. That stays as is and is not something this cleanup touches.

For verification, the key check is that the project still compiles. Every removed cast must be replaced by an implicit conversion the compiler accepts. A cast that was actually doing narrowing work would surface as an error instead of slipping through. Behaviourally, a test should feed a known frame with each DataSwitch bit set and check that datalen and the copied barcode, image and region buffers match the old results. It should check that the computed header Crc32 is unchanged for a fixed DeviceParaRead and that the slider values and chart points read back the same config values. It should also check that DecodeProportion formats to the same percentage for sample counts.